This form lists Switch and ProtectData among its toolbar buttons, but the framework has no such buttons and the form has no handlers for them. The radius check also needs to keep compiling and behaving the same. The form should build and run cleanly with a toolbar limited to buttons that actually work.

Today GetButtons returns Add, Refresh, Save, Switch, ProtectData and Close. The framework provides no Switch or ProtectData button, and ToolStripItemClick does nothing for them. Some sibling forms move a button like this into SelfDefineButtons because they still handle it. Nothing here uses these two, so I'm dropping them from CommonButtons and leaving a short comment saying why. Add, Refresh, Save and Close stay in that order.

In the radius validation, decimal.TryParse is called directly on item.NChannelRadius and item.NChannelRadius1. Those properties are probably no longer plain strings. Wrapping each in Convert.ToString keeps the existing rule, where an unparsable value counts as 0. A null becomes an empty string, which fails to parse and so gives 0, just as the comment says. A test should confirm that "5" and "" still raise warning 70351, that "" and "3" pass, and that the toolbar shows only the four remaining buttons.